When a user types an article number into the article input box and leaves the field, the box finds the article and shows it. Nothing outside the box learns that a different article was chosen. Forms that pair two article boxes with a description label need to know when the lookup hits a different article, so they can show the same article everywhere and react to the change.

On leaving the field, TextBoxArtikel calls Suchen() to find the typed text in the ArtikelViewList. On a hit it simply assigns ArtikelItemView. On a miss it restores the old article's text unless AllowNewArtikelnummer is set. No notification goes out, so a container that wants to sync a second box and a Bezeichnung label would have to poll or hook TextChanged. TextChanged fires on every keystroke and also on programmatic assignments, so it is the wrong signal.

I'll add a public ArtikelChanged event and raise it only in the hit branch, and only when the article really differs. That means the previous _ArtikelItemView is null or its ID differs from the found one's ID. I compare by ID rather than by reference, since the same article could come back as a different view object. I capture that flag before assigning. The setter is left silent on purpose, so a container can set ArtikelItemView on both boxes without triggering events that echo back and forth. The miss branch raises nothing. The doc comment should mention the new event. A test should pin down three things: typing an existing different number raises the event once; retyping the current article raises nothing; and a non-matching text, or setting ArtikelItemView in code, raises nothing.